When saving a time registration row fails, for example because SaveTimeworkAsync throws, the timework grid stops updating: list-change notifications stay switched off for the rest of the session. The grid should keep reacting to data changes after a failed save, just as it does after a successful one.

Right now the validation path sets bindSrcTimework.RaiseListChangedEvents to false, awaits _command.SaveTimeworkAsync(timework), and only then sets it back to true. If the save throws, the exception skips the re-enable line. The binding source then stays silent, and the grid no longer reflects list changes until something else turns notifications back on. The comment above already says they must come back on even when nothing is written, so the current code breaks its own stated contract on the error path.

I'll wrap the await in try/finally and restore RaiseListChangedEvents in the finally block. That covers exceptions, cancellation and normal completion the same way. Catching the exception here instead would change how errors reach the caller, and I don't want that. Where and how the exception is handled upstream probably still needs a look. A test should make the save throw and then assert that RaiseListChangedEvents is true afterwards and that the exception still propagates.